The operator edit form in RightManage no longer builds against the current Frame library. Its text boxes still set the old TextNumBox input-control values (全部字符 and String), and the library's enums no longer use those names. The form's operator lookups also still pass conditions that begin with "where", which no longer fits how the operator query methods expect their conditions. Please bring the form up to date so it compiles again. Creating, editing and stopping an operator should keep working: the duplicate-name check, the check that some operator can still grant rights, and the check on other active operators.

The designer code for this form configures seven Frame.TextNumBox fields: password, 操作员ID, 输入码, 姓名, 联系方式, 备注 and 销售优惠限额. Each sets Input_字符输入控制 to enum_字符输入控制.全部字符 and InputType to enumInputType.String. Some other forms being updated alongside this one now use 不限制 for both enums, where they previously used None, All or String. I take that to mean the Frame enums were renamed and these old members no longer exist, so this file fails to compile until it uses the current names.

For every field here the old setting meant "accept anything", so the matching value in both enums is 不限制. I considered whether any field should get a stricter setting. 销售优惠限额 is the only one that looks numeric, and elsewhere a money field was moved to 小数. Here, though, it has DecimalPlaces 0 and was plain String before. Tightening it would change behaviour beyond a rename, so I keep it at 不限制. I leave its other designer properties alone: MaxLength, Location and DecimalPlaces stay as they are.

The second part concerns the condition strings built in code. Three places are involved. The check that at least one other active operator still holds the "操作"/"权限授予" right passes a string to new Parameters.db_Operator().SelectByCond. The duplicate-name check builds strWhere. The stop check passes a string to Parameters.biz_Operator.Query_osByCond. All three currently start with "where ". The query layer now probably adds its own WHERE with a fixed leading predicate and appends the caller's text. If so, a second "where" would produce invalid SQL, so each condition should start with " and " instead. I still need to confirm this against SelectByCond and Query_osByCond before relying on it. I also need to find which method strWhere is eventually passed to, because it goes through the same convention and must match.

The name check adds " and 操作员ID<>…" when _strOperatorType is EditState.MODIFY. With the leading " and " both pieces simply chain together, so that branch needs no change of its own. The subquery in the rights check keeps its own inner "where 权限ID=…". That one belongs to a nested select, not to the outer condition, so it stays. The value escaping does not change either: the name still has single quotes doubled, and the IDs still go through DataType.strToInt or the integer's ToString.

Beyond this file, any other caller of these operator query methods that still passes "where …" would break in the same way. I should search for such callers and check the other forms that use TextNumBox for leftover old enum names. The login form is already being switched to bind 姓名/操作员ID, which suggests the operator object model changed too. So this form's use of o_Operator properties also needs a look.

To verify, the solution has to build first. Then I test four things. Saving a new operator whose name already exists must be refused. Renaming an existing operator to its own current name must be allowed. Stopping the last active operator must show "没有其他启用的操作员，不能停用". And removing the grant right when no other active operator holds it must be blocked. Typing arbitrary characters, including quotes, into the name and remark boxes should still be accepted and saved.